The playing scene controller is hard to read because several local names in it mislead. The boolean that picks which stickman spawner fires second does not say what "true" means. The two placeholder areas read from the stickman container have swapped-looking names, so it looks as if the side area sizes the center spawner and the reverse. In the size-copy helper, the variable holding the RectTransform looks like the plain Transform parameter. Rename these so the code says what it does. Gameplay, spawn timing and layout must stay exactly as they are.

Nothing in this controller is broken. The names just describe the code wrongly, and that makes the next change risky. In the two-stickman spawn branch, a coin flip from `Random.Range(0, 2) == 1` is stored in `isWhom`. When it is true, `AutomaticStickmanCenter` becomes `MainStickman` and `AutomaticStickmanSide` becomes `SubStickman`. The sub spawner fires at once, and the main one fires later inside the `delayCoroutine` callback. `isWhom` says none of that. I want a name whose true case is obvious, `centerIsMain`, and the two ternaries then read plainly.

The setup method is worse. It clones `mainAutomatic` into `spawnerCenter` and then clones that into `spawnerSide`. It reads child 0 of `stickanTransform` into `spawnerSide_center` and child 1 into `spawnerCenter_side`. Then it sizes `spawnerCenter` from `spawnerCenter_side` and `spawnerSide` from `spawnerSide_center`. The mapping is actually right: child 0 is the side area and child 1 is the center area. But the compound names read as though they are crossed. Naming them `sideArea` and `centerArea` makes each `updateSameSize` call match its spawner at a glance. The child indices stay as they are, and so does which area sizes which spawner. Both placeholders are still destroyed after their geometry is copied, and the destroy order does not matter since they are siblings.

In `updateSameSize`, the parameter is a `Transform` named `original`, and the component fetched from it was called `originalTransform`. I rename it to `originalRectTransform` so it pairs with `newRectTransform` and cannot be confused with the parameter. The null check still guards only the offset and anchor copies. Position and local rotation are still copied from `original` for any Transform. If the new object has no RectTransform, that is still not handled. This rename does not touch that case, and it is a separate question if it ever matters.

I could instead restructure this code: store the areas in a small struct, or swap the child order in the scene so the names fall out naturally. That would reach into prefab or scene data and change behavior, while the problem here is purely one of reading. Keeping this to local renames means no serialized field, public member or scene reference changes, so no asset needs touching. The other scripts are getting the same kind of tidying in the same pass: clearer parameter and delegate names, and the literal 500 coin amount in the rate-me text replaced with `coinForRate`. They do not depend on this file's locals.

Since only locals change, behavior should be identical. A check should confirm that the side spawner still ends up with the geometry of child 0 and the center spawner with that of child 1. After setup, both placeholder children should be gone and the container name should carry the "[Updated]" suffix. In the two-stickman branch, whichever spawner the flip marks as sub should still spawn first and the main one after the delay. Over many frames, both orderings should still occur.